When the bike picks up speed, the chase camera falls behind: its forward gap to the bike grows instead of staying at the set follow distance. The camera should hold that exact distance behind the bike at any speed, including during nitro, while its height and sideways motion stay smooth.

SmoothFollow computes a wanted position that sits distance_set behind the target, at the target's height plus height. It then lerps the whole transform toward it by damping * Time.deltaTime. At rest this converges, but once the bike drives forward at any speed the lerp never catches up on z. The gap ends up larger than distance_set, so any distance check on the camera fails at speed.

I will keep the lerp for smoothing but then set the z component directly to the wanted z before assigning the position. I prefer this to raising damping, which would only shrink the lag and would also stiffen x and y. LookAt still runs afterward, so the aim is unchanged. The test should drive the bike for 3 seconds, check velocity.z > 10 and cam z equal to bike z minus 4 within 0.01. Then it triggers Nitro with boost and a touch and expects nos_[0] active with a gap of 4.7. Whatever widens the distance during nitro probably lives elsewhere and needs a look.